The smart card example program can only show the built-in eGK or eHBA output. When I am debugging a card or a reader, I want to send an arbitrary command APDU as a hex string from the command line and see the response bytes, the transmit state and the status text. This should work next to the existing reader selection and the PIN/TEXT arguments. Usage: `--apdu HEX`.

Right now Main looks only for one leading option. If args has more than one entry and the first is "--reader", it takes the next value as the reader name and drops both. Everything after that is positional: the PIN defaults to "123456", then TEXT. A second option could not be combined with --reader. So I am turning the single check into a loop. The loop keeps consuming pairs while the first argument starts with "--", and it sets readerName or apdu depending on the name. An unknown "--x" pair is still skipped silently. That is acceptable for an example, though it may hide a typo. A trailing option with no value stays positional, because the condition needs args.Length > 1. That means it would become the PIN. That behaviour is unchanged.

The transmit happens after connecting and after the card type is printed, and before the card-specific branches. That way the raw exchange is visible even for unknown cards. I pass the hex string straight to reader.SendAPDU. I still need to check how that method handles malformed hex, since I do not validate it here. For output I print the TransmitResult State, the Data via BitConverter.ToString (an empty string when Data is null), and StatusText. A manual check should confirm three things: both options work in either order, PIN and TEXT still parse after the options, and a null Data does not throw. I also update the header comment with the new usage line.